The xUnit test methods across the test project begin with codes such as G1_, G3_, F4_, H7_ or I2_, in front of a name that already describes the behaviour. These codes mean nothing to someone reading a test run. They are also inconsistent: G3 labels two different tests, several tests share H1, H2 or F4, and the numbering has gaps. Test names should read as plain sentences about what the program does, so that a failure report is clear on its own. No test body, assertion or fixture should change.

In this file each [Fact] method starts with a short code, and the rest of the name is already a readable description. Examples are G1_CallerIdLine_WritesPhoneinfoAndPopsUpTheCaller and G9_NetOrder_FromTheOnlineServerIsPrintedToTheKitchen. The codes follow no clear scheme. G3 is on both CustInfo_FindsTheCustomerByPhoneAndSavesTheEditedName and LastVisit_ShowsTheCustomersLatestOrder. The sequence here jumps from G6 to G9. The other test classes use the same style with F, H and I prefixes, and the F and H classes have the same overlaps.

I plan to strip the prefix and keep the descriptive part exactly as it is. I could renumber the codes so they are unique, but a code still tells the reader nothing, and it would go stale again when tests are added or removed. The descriptive names in this file are already unique, so dropping the prefix creates no clash among them. In the other classes the two H1 SendAll tests and the two H2 OrderRePrint tests already differ after the prefix, so they stay distinct too. Only the method names change. Bodies keep referring to NewDeliveryOrder, NewPhone, EnterCustomer, PrintingTests.FilePrinters and TestProgram.Master as before. Some string literals still contain tags such as "G7Visit", "G6Waiter" or "g7-support.html". These are test data markers, not test names, so I leave them alone. Changing them could also affect data that other tests look for.

The same rename has to be applied to the employee, login and printing test classes, and probably to others, so that the whole suite follows one style. Anything that selects tests by name also needs a check: filter expressions, CI scripts or documentation that cite a "G5" or "H7" test. I cannot confirm from here whether any exist, so I will search for the old names before finishing. Nothing should call these methods directly, because xUnit finds them through [Fact], but a project-wide search costs nothing and confirms that.

No new test is needed, since behaviour does not change. The check is that the suite builds and finds the same number of tests as before, all still passing, and that no two methods in one class end up with the same name.